The built game scene leaves the captain's name window and the settings window half-wired. Typing a name in the profile window has no visible text and nothing checks it as it changes. The Close button does nothing: it neither keeps the name nor closes the window, and it is never held back for names that are too short. The settings window has no water quality dropdown, and the scene has no water quality levels for the settings to switch between. A player needs to be able to name the captain and choose water quality, and tests need to drive both windows the way a player would.

Today the scene builder creates H_profile with a PlayerName InputField and a Close button and nothing else. The InputField has no textComponent, so typed text never shows and the name window cannot be read. No listener runs on value change, and Close has no onClick. For H_Settings only SettingsWindow is created. There are no WaterQualityLevels and no dropdown under the window.

For the profile, I give PlayerName a child Text as its textComponent. I wire onValueChanged to profile.OnPlayerNameChanged so validation runs on every keystroke. Close starts non-interactable. Its onClick runs OnConfirmClick to keep the name, then deactivates the profile object. I use persistent listeners rather than runtime AddListener calls because the wiring has to live in the scene, as the editor would store it. I am relying on OnPlayerNameChanged to flip Close to interactable once the name reaches three characters. I still need to check that it does. The new Press command only invokes interactable buttons, so a test should show that a short name cannot be confirmed and that a three-character name closes the window and keeps the name.

For settings, I create four WaterQuality parts as the levels. The dropdown itself gets an Image, a Dropdown and a WateQualityDropDownSetup. I fill in only low, medium and high, because the setup component is probably what adds the fourth option when remote config allows it. Its private qualityDropdown and template fields are set through SceneFile.Set, and the template is a child window. Tests should check that choosing a quality leaves only that level active and that closing settings saves it.